The code that builds the "MPM_Say" package reads the local player a second time into a separate variable. A comment is needed to explain that it is the same player as the one already held. That duplicate makes the code harder to follow and invites the two to be mistaken for different players. The package should be built from the one local player already in hand, and its contents and order should stay exactly as they are.

In this send path I already hold the local player as `me`. Partway through, the code fetches `Player.m_localPlayer` again into `me2`, with a comment saying it is the same player. It then uses `me2` for the current weapon, the equipped items (names joined with "|", at most six), the `Bridge.CompanionOf` check and `QuestWords`. Keeping two names for one object adds nothing. Worse, a reader has to trust the comment instead of the code. This is the same cleanup I'm doing elsewhere, where names like `peerr`, `kindv`, `place1`, `rview`, `played2` and `dName` are getting clearer names.

I could keep `me2` and just rename it, but the cleaner fix is to drop the second lookup and use `me` everywhere. I'm assuming `me` was taken from `Player.m_localPlayer` earlier in the method and is known to be non-null by this point. I should confirm that, since `me2` was dereferenced without a null check and `me` will be too. The order and types of the values written must not change, because the server reads them in sequence. A test should send a companion, a trader and a raven line. It should check that weapon, equipment, environment, the companion flag, the raven tag and the quest words arrive just as they did before.